The SQL Server vendor produces invalid SQL in two places. Date arithmetic puts the wrong interval keyword into DATEADD. Paged queries on SQL Server 2005 and later build a ROW_NUMBER() window that SQL Server rejects. Both should yield valid T-SQL so date filters and paging work.

In DateAdd I already convert the enum with IntervalTypeToString into tIntervalType, but the String.Format call then passes the raw intervalType. The enum's ToString name ends up in the SQL instead of the keyword DATEADD expects, and tIntervalType goes unused. The fix is to pass tIntervalType. I am not changing IntervalTypeToString itself. It probably maps every DbIntervalType member, but that is worth a check. A test should assert the exact DATEADD text for a couple of interval types.

In the paging branch under IsSqlServerV2005OrHigher, the statement is built as OVER({0}) with orderBy. The ORDER BY keyword never appears, and SQL Server requires it inside OVER for ROW_NUMBER. So either orderBy is only a column list, or callers must embed the keyword. I'll put ORDER BY in the template. First I need to confirm that orderBy never already carries the keyword, otherwise it would be doubled. I also need to check what happens when orderBy is empty, since ROW_NUMBER needs some ordering. A test should pin down the generated paging SQL.